In screen (desktop) mode, the first-person view does not respond to mouse look. The view never turns or follows the simulated head, and the view scale from the local user is not carried over correctly. The first-person camera should turn with the look input, keep pitch within its vertical limits, and sit at the simulated head.

ScreenHelper takes the view pose from the world when there is no screen. It assigns world.LocalUserViewScale straight to viewScale. That value is a single scale, but viewScale probably expects a per-axis vector, so I turn it into a uniform float3 by multiplying float3.One by it. FirstPersonTargettingController also has no before-head step. Its look input is switched on only while the cursor is locked, but nothing reads it, so _horizontalAngle and _verticalAngle never change. ViewPosition never moves to the head either.

I am adding an OnBeforeHeadUpdate override that follows the third-person controller's version, so the two modes turn the same way. Look.x goes into yaw. Look.y goes into pitch, clamped between MinVerticalAngle and MaxVerticalAngle. ViewPosition follows Controller.Head.Target's HeadPosition, or keeps its last value when there is no target. ViewRotation comes from negated pitch plus yaw. HeadDirection follows the full rotation, while ForwardDirection uses yaw only, so walking stays level. When Inputs is null the angles just hold. Tests should pin down the pitch clamping at both limits, the null head target, and ForwardDirection staying horizontal at a steep pitch.